The vehicle state command still sends the game to the in-game "vehicle oncoming" and "vehicle passed by" states. Vehicle screens are now the upgrade menu and the cosmetics menu. The command should open those menus, so the vehicle screens are reached through the state machine like the rest of the game.

Today `ChangeStateVehicleCommand.Execute` casts `a_data[0]` to a bool. It calls `m_gameStateMachine.ChangeState` with `GAME_VEHICLE_ONCOMING` for true and `GAME_VEHICLE_PASSED_BY` for false, always passing `false` as the second argument. The game states are being reorganised around menus. That is also why retrying or resuming from the tutorial now goes to a tutorial load state instead of `GAME_LOAD`. So this command should target `MENU_VEHICLE_UPGRADE` and `MENU_VEHICLE_COSMETICS`.

I could change the payload to carry a `GameState` directly. I'd rather keep the single bool so whatever sends this command keeps the same contract, and only remap the two targets and fix the comment. The local name `isVehicleOncoming` no longer describes the choice. Anything still referring to the old vehicle states probably needs a look, and so do the senders, to confirm their true/false meaning now matches upgrade versus cosmetics. A test should pin down that true reaches the upgrade menu and false reaches the cosmetics menu, both with `false` as the second argument.